The "unknown" record id 28 is hard-coded as a bare literal across the game analysis metadata. It appears as field defaults and in the per-foreign-key int arrays. The meaning is unclear to readers and easy to get wrong. Every such use should refer to one named, shared value.

In this file the invariant metadata gives fldMatchId, fldClubId and fldPlayerId a default of 28. The shared array stringFieldSizeMattersForLessThan, which is passed with each of the three foreign key fields, is also set to 28. The same literal recurs in many sibling metadata classes: position, club, nationality and custom-report defaults, ignore-value arrays, and a query that always selects person 28. Nothing in the code says that 28 is the sentinel "unknown" id. The array names also differ from file to file, which makes the intent harder to read.

I'll use FP.UnknownId in every place, since FP already supplies the matching sentinel FP.UnknownDate here. That keeps one source for the value and does not add a new local constant. It has to be an int constant so the array initialisers and FieldInvariantMetadata overloads still resolve as before. Other files probably need a using for DalneTor.Core where FP is not already in scope. A test should check that FP.UnknownId equals 28 and that the defaults and foreign-key arrays stay unchanged.